Several gameplay mistakes slip past the current tests. After five failed tries the fruit is meant to turn slower, but its speed limits end up back at the stage values. When a knife hits a stuck knife while another knife is still flying, every knife in flight should freeze on the fruit. On top-knife stages, a top knife that arrives should clear its own collider offset, not the offset of the next knife. A second revive offer should run its own countdown and leave no pass behind. The gameplay tests should pin down all four behaviours.

The gameplay tests already walk through a failed retry, a knife striking the stage's static knife, and a revive offered on the last knife. Each one stops short of the part that goes wrong. The retry test counts the stuck knives and stops there. The static-knife test throws only one knife. The revive test stops once the back key pauses the second chance. Nothing exercises stage 61, where each throw also sends a knife down from the top.

On rubber banding, the stage setup in MainGame calls RubberBanding before it copies the stage's rotateSpeedMax and rotateSpeedMin into maxRotateSpeed and minRotateSpeed. Any slowing RubberBanding applies to the limits is probably overwritten right after. I'll move the call below those assignments. In the retry test I'll then fail four more times, which is the fifth fail counting the earlier one. After that I'll assert that GameStatus.nowRotateMaxSpeed and nowRotateMinSpeed equal the stage values times 0.98, to three decimals. Comparing against Play.Stage keeps the test tied to the stage data and not to hard-coded speeds.

For the top knife, the completion callback of the moveLocalY tween reads the field extraKnife when it runs, not when the tween starts. If the player taps again before the first knife lands, the field already points at the new knife. So the new knife's collider offset gets cleared in flight, and the arrived knife keeps its offset. Capturing the knife in a local variable when the tween starts fixes this, and I prefer it to cancelling the earlier tween. The test gives the player knife's collider a (0, 1) offset so the clones carry it. It taps, waits 7 frames, and taps again, which keeps the second knife in flight while the first lands. Then it waits until the first knife stops tweening. It checks that the first knife's offset is zero and the second still has (0, 1). Either check catches the old bug.

For the static-knife failure, I'll throw two knives and remember both, then fire the trigger between the thrown knife and "Player Static". After the Fail state and 30 frames, both knives must be children of the fruit's rotateTransform. I set the player knife's layer to 9, since the freeze probably keys on the knife's physics layer. That assumption is in the test setup, and I should confirm it against the code that freezes the knives. The null check in the assertion also guards against a knife that was destroyed and not parented.

For the revive, taking the offer stops ShowRevivePanel but probably leaves RevivePanel_EatFruitAnimation running. What that coroutine carries into the next offer still needs a look. Stopping it alongside ShowRevivePanel looks right. The test will need the failing sequence twice, so I'll wrap it in a local function that fills in first and last. After the pause I'll cancel back from the menu, clear the stage, and fail the last knife again. I'll let the countdown run, waiting at most 900 frames, until the state is Fail and the revive panel is hidden. Then I'll assert that canRevivePass is false.

The rotation speeds are floats, so their comparisons need a precision. The 7-frame gap between taps depends on the flight time. If it is too long, both knives land and the test stops telling the fix from the bug, so the second-knife assertion must stay.